If the folder setting points at a folder that does not exist, the file list comes back empty. After the setting is changed to a real folder, the same repository instance keeps returning an empty list. It should list the new folder's files without needing to be recreated.

Today GetFilesInfoAsync checks rootDir.Exists first and returns an empty list at once. Only after that check does it clear fileInfoList and fileAnalysisInfoList and call InitilizeFromRootDir, which rereads both paths from ApplicationSettings. So once rootDir points at a missing folder, the early return always runs first. The re-init that would pick up the new setting is never reached, and the instance is stuck on the stale folder for good.

The fix is to move the existence check to just after InitilizeFromRootDir, so it tests the current setting. I'll also update the comment so it says the check depends on that reread. The clearing still comes before the re-init. That way a missing folder after a valid one probably still returns empty, without leftover entries. Making a new repository each time would also work, but it leaves the stale-check bug in place. The test should start with a missing folder and assert the list is empty. It then creates a temp folder holding Cover.metil.json, points both settings at it, and calls the same instance again. It should expect a single display name, "cover.json".